The validation prompt screen under MaskFit.Forms.Activities still reaches its button colours through Models.Globals and its tap guard through Utils.FormUtils. Those helpers now live as a shared Globals class in the MaskFit namespace and a FormUtils class in MaskFit.Forms. The screen must build against those homes and keep the same look and the same tap-guard timing on open and close.

Right now the form sets the yes and no buttons' BackColor and ForeColor from Models.Globals.ButtonDefaultBackColor and ButtonDefaultForeColor. It calls Utils.FormUtils.setDisplayStartTime() in two places: after starting the date/time task when it opens, and after stopping and nulling _datetimetask when it closes. The new Globals is declared directly in the MaskFit namespace, and FormUtils in MaskFit.Forms. Because this file is in MaskFit.Forms.Activities, both names resolve from the enclosing namespaces with no extra using directive. So I drop the old prefixes and write plain Globals and FormUtils. I could add namespace aliases, but that would keep a layout that no longer exists, so I won't.

Nothing else on the screen changes. ButtonDefaultBackColor is the navy (0, 21, 58) and ButtonDefaultForeColor is white. setDisplayStartTime still records Environment.TickCount, and IsDisableClick uses it to ignore taps within its window. I still need to check the other screens for leftover Models.Globals or Utils.FormUtils references, and to make sure no second Globals or FormUtils makes the names ambiguous. To test it, build the project, then open and close this screen and confirm the button colours and that a quick tap right after opening is still ignored.